The ball's clock is muddled: the same "live time" value serves both as how long the ball has been in flight and as when it will stop, so fielding code that asks where the ball ends up gets its current position instead. That likely misleads the AI, for example into having the catcher field balls far from the plate. Throws should also be stated as a force, in the same way the ball physics takes it.

Today the per-frame update for hit and thrown balls reads GetLiveTime, adds Time.deltaTime, writes it back with SetLiveTime and positions the ball at that time, so live time acts as "now". BallPhysics is being split: action time becomes the elapsed time since the ball left, AddForce resets it to zero, and live time becomes the moment the ball stops. An unset live time is negative and falls back to the end of the last segment. If this manager keeps writing live time every frame, it overwrites the stop time with the current time and breaks anyone asking where the ball comes to rest. So the update loop has to advance action time instead and leave live time alone. Elsewhere, live time should only change when an error reshapes the trajectory.

MakeThrowBall currently takes a speed and multiplies it by ballPhysics.GetMass() before calling AddForce. I'd rather take a force directly, with the doc saying fielders pass throw speed × 0.145, so it matches AddForce's contract. That means every caller still needs checking so none keeps passing a bare speed. The simulation match test should confirm that the catcher never fields a hit ball far from where it was, and that home runs leave no runners on base.